In OpcionesMayorista, the contact panel is filled from a local called nombreUsuario, but that value is the wholesaler's name, not a user's. The misleading name makes the code harder to follow. It should say it holds the wholesaler's name, and behaviour should not change.

Right now, the code that fills panelContactoMayorista reads the text of the prefab's first child into nombreUsuario. It reads email, telefono and domicilio from children 6, 7 and 8. Then it writes the four values into the children of datosTransform, which is child 3 of the panel. The prefab is a wholesaler entry, so calling the name "usuario" suggests a user account that is not involved here. This is only a naming problem. Nothing reads or displays the wrong data.

I am renaming the local to nombreMayorista. That matches the class's vocabulary and the other wholesaler-focused renames being done, such as CrearMayoristaBtn. The variable is local, so only its declaration and its one use change, and the child indices and assignments stay exactly the same. No new test is needed. Any existing check that the contact panel shows the wholesaler's name, email, phone and address should still pass unchanged.